The garage's warship list shows only the owned ships, so a player who has bought skins cannot see them or put them on from there. Owned skins should appear in that list after the ships. Pressing a skin's cell should equip it, and the green check should mark both the equipped ship and the equipped skin.

Today the warship list is built by iterating mWarshipSlots alone. Each owned ship gets a cell instantiated from warshipPrefabs under auraTable, and Sprite_Right is enabled only when the slot's tmpl equals myPlyData.tmpl.meshID. Skins are held separately in mSkins and never reach this list. The simplest fix is to build a combined list: copy mWarshipSlots, append mSkins so skins come after the ships, and run the existing cell-building loop over it. A separate skin table would need new UI. The check condition also has to accept a match on tmpl.skinID. Otherwise an equipped skin never shows the mark. I should still confirm that pressing a skin cell goes through the same item-use path and equips it as a skin without changing meshID. The country sprite logic will also run for skins, and that still needs a look.

A test should buy a second ship and a skin, open the garage, and check that the list holds ships 1000 and 1001 plus skins 2000 and 2002. Pressing 2002 should set skinID to 2002 and leave meshID at 1001. The mark should be on 2002 and off 2000.